The audio feedback manager can play only a "refused action" sound. Presses that are accepted make no sound, so users get audible feedback when something fails but none when a tap succeeds. The manager should also be able to play a short confirmation sound at the position of the press.

Today AudioFeedbackManager holds one serialized clip, _failClip. Its single public method, Fail, plays that clip at a world position through AudioSource.PlayClipAtPoint. The manager is reached through the static Instance property, which is probably assigned in Awake. Nothing in it can signal a successful press. The new comments UI and placed-comment buttons will probably want that cue. I'm adding a second serialized clip and a matching method, Tap, that mirrors Fail exactly. Callers keep the same one-line, position-based API and designers assign the clip in the inspector. I considered a general Play(clip, position) method. I decided against it because it would push clip references out to every caller, when the point of this manager is to own the feedback sounds.

There is one edge case. If _tapClip is left unassigned on the prefab or scene object, PlayClipAtPoint gets a null clip. Fail has the same exposure and I'm leaving that behaviour as it is, but the scene object still needs the new clip assigned. The callers that should play the tap sound, probably the button behaviours used by the comment panels, still need to be checked and wired up. A test should confirm that Tap plays the tap clip, not the fail clip, at the given position.